The typed dataset in the Reporter namespace needs tidying. For both the Categories and Reports tables, the table setup sets the ID column's AutoIncrement and AutoIncrementSeed twice. Each row class also exposes a public, settable ID property, although the table is meant to generate that key. The wanted outcome is a cleaner dataset: each setting is applied once, and callers cannot hand-assign the generated key through the typed row. This keeps the class easier to read and leaves key assignment to the table.

Right now, InitClass for CategoriesDataTable and ReportsDataTable makes ID a unique key and turns on AutoIncrement with AutoIncrementSeed 0. Both assignments then appear a second time. The repeat does no harm, but it is noise and makes it look as if the two were meant to differ. I will keep one copy of each, plus AllowDBNull = false and the MaxLength values on Name, and on Command for Reports.

CategoriesRow and ReportsRow each have a public int ID property. It casts the cell and turns an InvalidCastException into a StrongTypingException, and its setter writes straight into the key column. Because the column auto-increments, the setter invites code to overwrite the generated key and risk a unique-constraint clash. I am dropping the typed ID accessor entirely rather than just removing the setter. A getter-only version would still wrap a column that should never be null, so its DBNull message is misleading. Where code really needs the value it can still read the column by name. Before I do this, I need to search the project for any use of row.ID on these two row types and switch those callers to column-based access, or they will stop compiling. The brace just before the namespace's closing brace also has stray indentation that I will fix while I am in the file.

A test should add several rows to each table without setting ID, then check two things. The keys are assigned automatically and are distinct, and the first one matches the seed. It should also confirm that reading row["ID"] works for both tables.